The ranking popup no longer compiles against the current shared client libraries. It still imports the RequestCommon and ResponseCommon namespaces, refers to the response body types by a short CommandBody prefix that no longer resolves, and asks the RTL helper for a number format spelled ENGLISH, which no longer exists. Because of this the whole client build fails, not only the ranking screen. The popup needs to build again and behave as it does now: players' names still get RTL conversion with English digits, and the battle power, level, gold, field of honor and abyss tower ranking lists fill in as before.

The popup control converts each ranking entry's name with RTL.Convert before it goes into the card's text, passing RTL.NumberFormat.ENGLISH and false. It also has five public update methods, one per ranking type, and each takes a response body typed as CommandBody.SomethingRankingsResponseBody. It reads the ranking array from that body and builds gear lists from it. The file's using directives include RTLService, RequestCommon, ResponseCommon, ClientCommon and ClientCommon.PacketData.

The compile errors have three causes. The RequestCommon and ResponseCommon namespaces are gone from the shared libraries, so those two using lines fail outright. Nothing in the hunks I'm touching seems to need them, so I'll drop both. The RTL number format enum now spells the member English. Other callers across the client are moving from ENGLISH, Western and EnglishSymbol onto that one member, so I'll use English here as well. The short CommandBody prefix probably resolved through one of the removed namespaces before. A using directive for ClientCommon brings in its types but not its nested namespaces, so CommandBody.X will not bind to ClientCommon.CommandBody on its own.

For that last error, I could add using ClientCommon.CommandBody and write the bare type names. Another file takes that route. Here I'd rather write ClientCommon.CommandBody in full in each method signature. That keeps the signatures clear about where the types come from. It also avoids pulling a whole namespace of body types into a MonoBehaviour that already imports several namespaces, which could cause name clashes with PacketData types or Unity names. The public method names and what they do stay the same. Only the way the parameter type is written changes, so callers that pass these response bodies should need no edits, as long as they already build the ClientCommon.CommandBody types. I still need to check that at the call sites.

One edge case to watch: the old ENGLISH format and the new English format should produce the same digits for names that contain numbers. I'm assuming the rename kept the meaning, and I'll confirm against the RTL library. I also need to look for any other reference in this file to the removed namespaces or to the old enum spelling beyond these hunks, because one stray reference would keep the build broken.

For tests, the main check is that the client compiles cleanly. After that, I'd open each of the five ranking tabs and confirm the cards show ranking, value and RTL-converted name as before. It's worth including an Arabic name and a name with digits, so the number format behaviour is covered.